The sound manager's method for switching background music and the item manager's invincibility-star method have misspelled names containing stray accented Vietnamese characters. They are awkward to type, search for and read. They should have plain ASCII, correctly spelled names, with every caller updated so nothing breaks.

In PlayerMoving, the bonus-area code picks background music through Soundmanager.instance.SetSoundBạkgroud. Pipes with checkvalue 8, 15, 19 or 26 get "water_bonus", other values get "underground_bonus", and returning to the map restores "backgrod". The name has a "ạ" where "ac" belongs. ItemManager.GetitemNẻverdie has the same kind of problem. These diacritics look like typing slips. They break grep and autocomplete, and they depend on the editor's encoding. I'm renaming the method to SetSoundBackground rather than adding a forwarding alias. An alias would keep the bad name alive, and every caller is in the project anyway.

The rename touches the declaration in Soundmanager and its internal calls. It also touches Win, ItemManager's star coroutine, PlayerMoving, Playercheck's "getneverdie" branch, which calls GetitemNeverdie, and the test files. The sound-name strings such as "backgrod" stay exactly as they are, because they name the audio objects. The existing tests already check which track plays after a switch, so they should pass unchanged once their calls use the new names. Before I finish, I still need to search the project for any remaining references, including scene or inspector bindings.